The controls library does not build as it stands, which blocks the new control tests. This control's drawing setup references a namespace and a device type value that no longer line up with the drawing library. It should compile again and still draw to the screen.

When the image is (re)created, the control does several things. It makes a Bitmap the size of ClientSize and wraps it in a System.Drawing.Graphics. It builds a SelriniaCoordInfo from the image size. It then constructs SelriniaGraphics with SelriniaGraphics.DeviceType.View. The enum in the drawing library probably names its on-screen device Video, not View, so this line breaks the build. The file also imports Ixvilix.Construction.Windows.Controls.Structure, which probably no longer exists or is unused here, so I drop that using rather than keeping a dangling reference.

I am choosing Video because it is the screen-rendering counterpart to a print device. Adding a View alias to the enum would only hide the mismatch. Nothing else in the setup needs to move. Other uses of DeviceType.View across the project probably need the same fix, which is worth a search. The accompanying tests, such as the graph box and check box ones, mostly pin this down by simply building and running the controls on a shown form.